On Mono the program fails while the main window is being built, because the waveform panel reacts to a resize before its scrollbar exists. Separately, the window needs to know which subtitle sentence is being played, so that playback can be tied to the matching text line.

OnResize in the waveform panel calls displayScrollbar and setScrollbarValues straight away. Both rely on hScrollBar1. Under Mono, InitializeComponent scales the control for its font, and that raises a resize before hScrollBar1 is assigned, so the call fails on a null reference. I'll return early while hScrollBar1 is null. That early return also skips base.OnResize, which I accept because it only happens during construction; later resizes go through the whole path. A null check here is smaller and less fragile than reordering designer code, which the designer may rewrite.

For the sentence index, nodes sit in _mNodes in start/end pairs, so sentence k owns indices 2k and 2k+1, and IndexOf(PlayNode) / 2 gives the sentence. When PlayNode is not in the list, IndexOf gives -1, and C# integer division truncates that to 0, which matches the documented "0 when there is none". Callers should know that this looks the same as the first sentence. Tests should check that the panel can be built under Mono without throwing, and that each node index maps to the right sentence, including the missing-node case.